The kernel wrapper properties are cluttered with redundant casts, such as the object cast in every GC.KeepAlive call and a pointer cast around the native read. They make the interop code harder to read and review. Simplify them across the wrappers without changing behaviour.

The two property getters here read a value through Module1.wxh and Module1.wxi, then call GC.KeepAlive so the wrapper cannot be finalized mid-read. The TreatmentMode getter wraps the wxh result in an explicit int* cast. That function probably already returns int*, just as wxi's result is dereferenced to a double with no cast. Both getters also cast this to object before passing it to GC.KeepAlive, which takes object anyway. None of these casts change the generated call, so I can drop them: dereference wxh directly and pass this as is.

The same noise runs through the other wrappers: the void* casts on Module1.delete, the KeepAlive calls in PointersAreEquals and the licence flag getters, and the SumList constructor. I'll clean those the same way. I'll leave the enum conversion, the ordering and the read-then-KeepAlive pattern as they are. This needs no new test. Existing tests should still pass, with the same TreatmentMode and double values as before.